The drone mode cannot be played through in the headless test harness. Fire never hits anything because the player's camera cannot be pointed at a drone. Drones never scan, charge, shoot, get hit or die, because their animation events never fire. The wave result has nothing to fill, the in-match HUD has no profile menu in the drone scene, and the result page has no tutorial page to go back to. We want scripted sessions to cover a whole drone game: a kill, the wave bonus and the next wave, being killed, and continuing from the result page.

Today the harness drives the engine from text commands. A wait turns seconds into a frame count and calls Engine.Frame that many times. Nothing in a session can turn the view, so a drone is only hit if it happens to sit where the camera already looks. For the drone scene, the harness sets up the DroneGameManager and gives each of its five drone prefabs a DroneAIManager, a SkinnedMeshRenderer, a SphereCollider and a DroneEventCaster wired to the AI. It then adds weapons, an IngameHud with its countdown lists, controls and camera preview, and a WaveHud. It never builds the profile menu that the other match scene builds inline, and the drone result scene contains only the result page.

I am adding an "aim" command that names an object to keep the player's camera on, and "aim off" to stop. Using GameObject.Find means only active objects are found, so when the name matches nothing I print "aim: no active" plus the name, and I don't fail silently. The turning happens inside the wait loop: on each frame I look up the object tagged PlayerCamera and call LookAt on the target before Engine.Frame. I do it per frame, not once, because drones move and the camera is probably re-posed by the game. When the target is destroyed, Unity's null comparison makes the aimed object read as null, so aiming simply lapses when the drone dies. I don't clear the reference. A scene without a tagged camera also does nothing. Frames run by other commands, such as a notification, don't aim. That is fine, because scripted sessions go through waits.

The drones need their animator to drive the fight. Each drone body gets an Animator. Its controller has one state for each DroneState name keyed on the integer parameter "DroneState". Scan goes to Idle by way of ScanEnd, and ScanEnd exits to Idle. Entering Scan, ScanEnd, Charge and Attack raises StartScan, EndScan, StartCharge and Shoot. The ends of Hit and Death raise Hit and Death. This is what lets a drone's shot lower armour and its death count toward the wave. The AI and the wave result also have list fields that must not be empty, so I fill them with Lists, 3 and 6 entries.

For the profile menu I move the existing block into one helper that takes the HUD. It builds the PopupManager, the InGameProfileMenu with its lists, the HUD reference, the quit popup and the hidden custom popups. The drone scene and the scene that already had the block both call it, so the two scenes can't drift apart. The drone result scene also gets a UIDroneTutorialPage under the UI root, probably because continuing from the result page goes through it.

The HUD's eliminated message asks for a GameManager even in the drone scene. That is handled separately in the GameManager: one created outside a match leaves with its scene, unless the lobby comes next. So the harness needs nothing for it.

Tests should pin down that the drone config is read and that play starts after the countdown. Holding fire while aimed at "Drone0(Clone)/drone" should kill the drone, lower armour below 100 and score its reward plus a bonus, and continuing the wave should reach level 2. A strong enough drone attack should end the game in the result scene with the stats stored and "YOU REACHED WAVE 1" shown.